The generalize wizard no longer lines up with the shared geo library. It checks file types by names that are out of step with the enum the other wizards are moving to, and it fills the units label through an old LayerService call. Please bring it onto the same file-type names and the same spatial-reference units lookup as the other wizards. It should keep accepting the same kinds of layers and keep its current handling of paths and output names.

The wizard tests the SQLite file type in three places. When an input is picked, a SQLite item stores its full file name as the next start path, while other types store only the folder. In PolygonFilter, SQLite and ShapeFile are the accepted output types. In cmdResult_Click, a SQLite result is addressed as the file name, then the separator from StringTable.Lookup(5310), then the layer name. The units label comes from LayerService.GetUnits. The other wizards are being moved to one set of names: FileGDB, MapInfo, Shapefile, Polyline, and GetLayerSrefLinearUnits for units. So the cause here is probably a renamed API rather than a logic fault. I map SQLite to GeoPackage, the container that holds layers inside one file, and ShapeFile to Shapefile. I route the units through GetLayerSrefLinearUnits, as SmoothPolylinesWizard and CleanPolylineWizard do. I choose this over putting the old members back as aliases because aliases would leave two vocabularies for the same types.

The mapping only holds if GeoPackage items really carry a LayerName and a FullFileName that points at the container, since both the start path and the output address rely on that. I still need to check that. The comments still say "SQLite", which fits loosely because GeoPackage is built on SQLite, but I may reword them. The units label should still refresh only after both layers are valid. A test should cover four things. A GeoPackage input stores its file path and a Shapefile input stores its folder. A GeoPackage result builds the name as file, separator and layer. The filter accepts exactly those two types. The units label shows the linear units from the layer's spatial reference.